When a control in the themed client is disabled and later enabled again, for example a task button on the admin Tasks tab after the task's page closes, it keeps the wrong colours. It works again but no longer looks like its siblings. Colours should match the current scheme whenever a control's enabled state changes.

Today ApplyColors sets BackColor and ForeColor from the scheme once, when it runs over a control and its grid rows or items. Nothing happens afterwards. If something later toggles Enabled, the colours that apply in the new state are probably never recomputed. A button that is re-enabled then shows a ForeColor that differs from an untouched button such as cmdCreateUserTask. I could find every place that toggles Enabled and re-theme there, but those places are scattered. Instead, I subscribe to EnabledChanged inside ApplyColors so the colours follow the control. The handler reapplies the current scheme from GetCurrentColorScheme and skips the work if that is null.

ApplyColors can run more than once on the same control, for instance when the scheme changes. So I remove the handler before adding it, which keeps a single subscription. The handler is static, so it holds no instance alive. A test should close a task's page, check that its button is enabled again, and check that its ForeColor equals cmdCreateUserTask's.